The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods take an OperType argument, but they ignore it and always filter on equality. Callers asking for a "like", "greater than" or other comparison silently get exact-match results, which give wrong rows and wrong counts. These three methods should build their WHERE condition from the requested operator, the same way in every data-access class in JW_DAL, so that OperType means what callers expect.

Right now each of the three methods formats a fixed "{0}=@{0}" condition from the parameter's SourceColumn, which goes through SafeColumn in this class. It then sets sqlParameter.Value to the value passed in and runs the query. The operType argument never reaches the SQL, so every call is an equality filter whatever the caller asks for. The same pattern is copied across several DAL classes. Some use CheckColumn and others use the raw SourceColumn.

I won't add per-class switch statements on OperType. I'll send all of them through one shared builder in JW_DBUtility, MyQuery.Where(sqlParameter, value, operType). It returns the condition text, and it probably sets the parameter's value too, since the callers will stop assigning sqlParameter.Value themselves. Keeping the operator-to-SQL mapping in one place means the DAL classes can't drift apart again. The builder has to be checked to confirm it really assigns the value, including any wildcard wrapping for "like". Where a class validates the column with CheckColumn, I keep that call before building the condition. In this class SafeColumn no longer wraps the column name, so I still need to check whether the helper formats the column name the way SafeColumn did.

Every class with these three methods needs the same edit. A test should confirm that equality still returns the same rows as before. It should also check that each other OperType gives the right filter, and that GetWhereCount agrees with the row count from GetWhereDataTable. Null values and a parameter name that differs from SourceColumn deserve a case each.